The CMake files folder node in the project tree does not expose its path the way the other tree items do: its address is published under a one-off property name that shared code cannot look up. Expose the folder's "cmake://cmake_files" location under the common folder-path member. The file should also build against the CMake file-API model in its current namespace.

Today CMakeFilesFolderItem publishes its "cmake://cmake_files" location through a property named CMakeFilesUrl and feeds it into BrowseSettings for Path2. That name is specific to this class, so anything that expects folder items to report their location under a common name probably cannot find it here. I will rename the property to FolderPath and keep the value unchanged, and the constructor will read from the new name, so Path2 still points at the same place. I prefer a rename to adding a second property because keeping two names for the same string invites drift. Any caller that still uses CMakeFilesUrl has to be updated, so I need to search the project for it; if it is only used inside this class, nothing else breaks.

Two using directives also need work. The Files model types now live in VisualGDB.Core.CMakeClient.CMakeFileAPIModel, and Files seems to be a type there rather than a namespace, so I will switch to a using static. I also need VisualGDB.Common_GUI.WPF, which is probably where the shared folder-path contract or related helpers live, though I still need to confirm that. A test should check that FolderPath returns "cmake://cmake_files" and that Path2 is built from that same value.